The DHCP listener builds the client MAC identifier with colons between the bytes, for example "00:1A:2B:...". The rest of our handling expects dash-separated MACs ("00-1A-2B-..."), so lookups keyed on that identifier fail to match. Incoming DHCP requests should report the MAC in the dash form.

In the receive loop, once a packet is parsed and option 53 gives the message type, `macId` is built from the first six bytes of `D_chaddr`. Each byte is formatted with "X2", and the bytes are joined with ":". That string is then handed to whichever handler is picked: `DhcpDiscoverReceived`, `DhcpRequestReceived` or `DhcpInformReceived`. The wanted form is uppercase hex pairs joined with "-". That is also the form Windows tools use, which is probably why consumers expect it.

The smallest fix is to change the separator here and nothing else. The "X2" formatting and the `Take(6)` stay as they are. I should probably check whether any subscriber already rewrites colons to dashes, or compares against colon strings, since that code would break. A test should feed a DHCPDISCOVER with a known chaddr and assert the handler receives "AA-BB-CC-DD-EE-FF" in uppercase with dashes.